The protobuf message classes in the ProtoMap namespace declare their optional int members with `[DefaultValue((int)0)]`. The cast is redundant noise that style analyzers flag and that makes the attributes harder to read. I want these attributes written in the plain literal form, with no change to how defaults are recorded or how messages serialize.

In this file, `npcId`, `spriteType`, `moveTime` and `type` each carry `DefaultValue((int)0)`. A bare `0` is already an int literal, so the int overload of the DefaultValueAttribute constructor is probably chosen either way. The stored default stays a boxed int zero, and protobuf-net's check for whether to skip writing a zero-valued optional field should not change. The `ProtoMember` arguments, tags, `Name` values and `DataFormat` settings (ZigZag for `npcId`, TwosComplement for the rest) stay as they are.

The same cleanup belongs in the other ProtoMap classes. For the ProtoGoods sub-message members, `(string) null` becomes `null`, and I expect the string overload to be chosen as the more specific candidate, which is worth confirming at compile time. I am deliberately not dropping the attributes: they record the optional-field default. The useful test is a round trip: a message with these fields left at zero should serialize to the same bytes as before and deserialize back to zero.